The coding-file test checks that each parameter definition decodes the right bits, but it never checks that definitions stay apart. Entry 15 ("Trip Automatic Reset IG Off") had been placed on bit 35, which another entry already uses. Setting one of them therefore silently changed the other, and the test missed it. The test should fail whenever two definitions in a table claim the same bit.

Right now the test loads a file, checks the CRC reads "BEEF" and that the table has the expected count. For each definition it then compares ReadFieldFromBlock1 against Expected for the definition's BitOffset and BitLength. A wrong offset that still lands on valid data passes this check. A copy-paste duplicate passes too, since both entries read the same bits correctly. Offset 35 for entry 15 breaks the pattern of neighbours at 37, 38 and 39, so 40 is probably what was meant. That fix belongs in the definitions file, and the test should guard against the same mistake coming back.

I'll keep a running BigInteger of used bits. For each def I build a mask of BitLength ones shifted by BitOffset and assert that it doesn't intersect what is already used. The failure message carries Index and Name so the culprit is obvious. I use BigInteger rather than ulong because offsets can exceed 64 bits. The check sits in the existing loop, so every table the test covers gets it.